Several spreadsheet and rider-form checks in the database editor do not behave as they should. Birth years are judged against today's date, while ages in the export are counted from 2007, so valid riders are refused. A team abbreviation longer than three characters is accepted. A time gap such as 20.5 gets past the 0–20 limit. Clicking a pick list beside the names can change the field or fail. A stray non-database file in the custom database folder appears in the chooser. Edits must be refused or kept reliably and consistently with the export.

The birth-year rule is the clearest mismatch. The grid check for gene_i_birth_year computes the age as DateTime.Today.Year minus the entered year and wants 15 to 45. The rider form's rider_year_Validating builds its bounds from DateTime.Today.Year minus 45 and minus 15. Ages in the export are counted from 2007, so the editor's window keeps moving while the game's stays put. A year that is valid for the export, such as 1977, drifts out of range as time passes. I am fixing both places to 2007 so the two checks agree with each other and with the export. That also lets the test use a fixed "1977 kept, 2000 refused" pair instead of a value derived from today.

The time gap check compares nIntValue against 0 and 20, so a fractional entry like 20.5 is probably reduced to an integer that passes. The column is a float, so the comparison belongs on nFloatValue. The bounds stay the same. The team abbreviation regex has an alternation that is not grouped. As written, ^ binds only to the first branch and $ only to the second, so "ABCD" matches because it starts with three allowed characters. Wrapping the alternation in a group makes exactly three characters, or a single dash, the only accepted forms. The old test pair, which refused "ab", never exercised this. "ABCD" does.

The pick lists are subtler. EditionList_Click reads EditionList.CurrentCell.RowIndex straight away. On Mono a freshly loaded grid can come up with a cell already selected, so a click that lands beside the names commits whatever row that happens to be. When there is no current cell, the handler dereferences null instead. I want opening the list to start with no cell chosen, right after each LoadDataGrid for the country, official country, team and race lists. I also want the click handler to hide the list and return when CurrentCell is null. I still need to look at what the open handlers do with the index they search for afterwards, so that clearing the cell does not interfere with positioning. The rider-form lists go through the same kind of field_Click / list_Click pair, so the shared test helper should cover them the same way.

Two more fixes belong here. The database chooser lists every file in the custom database folder. Filtering GetFiles to "*.cdb" keeps other files out of the list. I also need to check why switching language can lose the table the user has selected in listTables. Probably the relabelling repopulates the list box and the grid falls back to another table. The test expects EditionGrid to still show STA_stage after each language item is clicked.

On the test side, the rule table gets the fixed-year pair with a note that ages are counted from 2007. It also gets "ABCD" for the abbreviation and "20.5" for the time gap. The rider form gains a check that 1977 leaves without a message. For every pick in the grid and in Choose, the test should open the list, click it without choosing a row, and assert two things: the value is unchanged and the list is hidden. Only then does it open the list again and pick for real. The language loop sets listTables to index 4 before each menu click and asserts the grid's table name afterwards. The chooser test writes a notes.txt into the Database folder so that the filter is tested.

The edge cases to keep in mind: 20 must still pass while anything above it fails. A lone "-" must still be a valid abbreviation. The year bounds are inclusive at both ends on the form and in the grid.